The audit/history listener code decides how to treat an attribute by comparing its system type against bare numbers such as 372965377L and 372965378L. Nothing at those call sites says that one means a single entity reference and the other an entity-set reference, so readers have to recognise the numbers or guess. The same values are repeated across the object model, templates, export configuration and workflow code too. I'd like these checks to read by meaning, backed by one shared definition, while every audit, selection and reverse-relation behaviour stays exactly as it is today.

Right now the listener branches on `getSystemType()` returning one of two raw longs. In `addEntitySetListeners`, 372965378L leads to registering entity-set listeners and 372965377L leads to the aggregation handling. `getEntityName` and `getObjectifiedRelationToAttribute` look for 372965377L among the attributes, and `getOneToManyAttribute` checks its argument for 372965377L and then looks for 372965378L among the owned attributes. `auditObjectifiedRelationWithInfo` and `auditReverseRelation` search for the "isOneToMany()" attribute using 372965378L. `parentEvent` returns early on 372965378L and calls `auditOneToManyRelation` on 372965377L. The only place in this file that names the numbers is `zprintAssociations`, which labels 372965377L as "Entity Ref" and 372965378L as "Entity Set Ref". Everywhere else the reader has to infer it from the code or from comments.

The numbers don't stay in this file. The object model uses the same literals for field-selector filtering and parent-relation lookups. The same goes for `AppTemplates` when it applies templates and builds default selections, the export-config iterator, and the workflow value formatting. A typo in any one of those copies would silently change the branch taken, and nothing would flag it. That is the real cost here, on top of readability.

I'll put the values in one shared place, `com.hp.ifc.rep.AppSystemTypeEnum`, as `stEntityRef` and `stEntitySetRef`, and use them at every comparison site. Some of those sites are already fully qualified `global::com.hp.ifc.rep` code, so I'll reference the type the same way there. A file-local constant would be quicker, but it would leave every other file with its own literal, which is the problem I'm trying to remove.

I'll make these long-valued constants rather than a true C# enum. `getSystemType()` returns something compared with `==` against longs, so long constants keep every comparison compiling and meaning the same without casts. Other system-type literals probably deserve names as well; 372965385L in the object model can become `stIcon`. That still needs a look, though, and I won't rename values whose meaning I can't confirm.

Several numbers must be left alone. The `555024385L` in `addEntitySetListeners` is compared against an entity ID, not a system type. The same applies to `899743745L` in the object model. `157308L`, 372965380L and 372965381L are still unnamed in the object-model filters, so I'll leave them until I know what they are. The comment mentioning 1137770506 also isn't a system-type comparison. Control flow stays exactly as it is, including the existing `getEntityToInfo()` dereference that the comment in the entity-ref branch points out. This work is about naming and nothing else.

The most useful test pins the constants to their exact values: `stEntityRef` equals 372965377L and `stEntitySetRef` equals 372965378L. If either drifts, every branch above flips. Beyond that, the existing behaviour should be checked unchanged:
- `parentEvent` still returns early for set-valued attributes.
- `parentEvent` still triggers the one-to-many audit for single references.
- Reverse-relation auditing still finds the same back-pointing set attribute.
- Template default selections still nest dependent references.
- The export iterator still drops set attributes at zero depth.

A build across the whole project will also catch any call site where the constant's type doesn't match the comparison.